The session methods of MVWhatsAppSessions turn a failed server reply into an error message through several differently named helpers, and this file still calls one named ApiFaild. Every failure path should apply one rule: use the server's message, or a fallback when that message is blank. The file should also use the client's current request methods.

In this file, both the session fetch and CreateAsync throw MVWhatsAppException when respData.Success is false. They build the text with ApiFaild(respData.Message, "Request failed"). Sibling files in the same partial class do the same job through BuildErrorMessage, GetErrorMessage and BuildApiErrorMessage. I can't trust that those names all behave the same, and ApiFaild is misspelled. So I'm giving the class a single private GetMessageOrDefault. It returns the fallback when the message is null or whitespace, and otherwise the message as is. Every call site will use it, including this file's two.

CreateAsync also posts the JSON with _wasenderClient.PostAsync. Elsewhere the client calls are being renamed (PostStringAsync, PutStringAsync, GetWithTokenAsync), probably so they no longer look like the HttpClient overloads. I'll switch this call to PostStringAsync to match. The old helpers and methods still need a check for any remaining callers before they can go. A test should pin three cases: a blank message gives "Request failed", a real message passes through unchanged, and a missing Data still gives "No session data was returned.".